In the alea editor panels (sound, light, fire, camera), the fields' interactable state is set only when the panel opens in episode mode. Outside an episode, editing an existing alea can leave the inputs in the wrong state. Fields should lock only when updating an existing alea inside an episode. In every other case they should stay editable, and the state should be applied on every open.

In the sound alea panel's setup, SetModifiableState runs only when isEpisode is true. Its predicate is just !m_isAnUpdate, so it locks the fields for any update, whatever the context. Outside an episode the method never runs, and the inputs keep whatever interactable state the last opening left. That is probably the locked state if an episode update was opened earlier. So the gating on isEpisode, plus a predicate that ignores m_isAnEpisode, gives stale or wrong state.

I'll call SetModifiableState on every setup and change the predicate to !m_isAnUpdate || !m_isAnEpisode. That locks only an update inside an episode and reopens the fields everywhere else. The light, fire and camera panels get the same change. The fire and camera panels keep hiding m_editAleaButton in episode mode, and the camera comment needs rewording. A test should cover all four combinations of update and episode, plus reopening a panel after an episode update to check the fields are editable again.